The wrapper classes no longer build against the current interop layer: every call to IL2CPP.il2cpp_runtime_invoke passes its native-exception slot by `ref`, but the binding now expects that argument as an `out` parameter. This affects the ControllerTemplate wrappers here and the same pattern in Player, ReInput.ControllerHelper and other generated wrappers. All of these call sites should compile against the updated signature. Runtime behaviour must not change: native exceptions are still rethrown as managed ones before any result is read, and returned values are still converted as they are today.

Every native call in this file has the same shape. It declares `IntPtr exc = default`, builds an argument array (null for parameterless getters, a stackalloc block otherwise), and calls il2cpp_runtime_invoke with the method-info pointer, the instance pointer (IntPtr.Zero for the static GetAxisMappings-style methods) and `ref exc`. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) and only after that unboxes, converts to a managed string, or wraps the result through Il2CppObjectPool.Get. The only part that conflicts with the interop layer is the `ref` modifier on the last argument. The binding now probably declares that parameter as `out`, so none of these calls resolve.

The fix is mechanical. I change `ref exc` to `out exc` at each invoke site and leave everything around it untouched. I considered adding a `ref` overload in the interop layer so the wrappers could stay as they are. That would duplicate the native import just to keep an older call form alive, and it would blur the contract: the exception slot is an output of the native call, not something the caller feeds in. Moving the callers to `out` matches the intent.

I keep the `IntPtr exc = default` initialisers even though `out` no longer requires them. For a blittable IntPtr, marshalling `out` probably still passes the address of the local. If the native side writes the slot only when something is thrown, the zero from the initialiser is what makes RaiseExceptionIfNecessary a no-op on success. Leaving the initialisers in costs nothing and keeps that guarantee whatever the native side does. In the ReInput.ControllerHelper and element wrappers the local is named `intPtr` or `obj`, but the same reasoning applies there.

The change leaves several things as they are. The void setter for nonLocalizedDescriptiveName still ignores the invoke result and only checks the exception. The static methods still pass IntPtr.Zero as the instance, and `controller`, `source` or `target` may still be null and go through as zero pointers. GetElementTargets still unboxes `find` into the first slot of its argument block. The zero-result check that turns a missing list into null stays in place. The exception check still comes before every unbox, which matters most for the Guid and Int32 getters, where a failed call returns nothing meaningful to dereference.

The same edit has to be made wherever il2cpp_runtime_invoke is called. That includes the Player getters and setters, the ReInput.ControllerHelper static instance getter, its constructor and controllerCount, and the element wrapper's constructor and id, elementType and enabled getters. Other generated wrappers in the project probably follow this pattern too, so I will search for every `ref` passed to il2cpp_runtime_invoke rather than rely on the files I have already touched. Any hand-written helper that wraps the invoke call also needs checking.

The first check is that the project compiles with no invoke call left using `ref`. Beyond that, a test should pin down behaviour on both paths. A getter such as Player.id or ControllerTemplate.elementCount should return the same value as before. A native method that throws should still surface as a managed exception without any attempt to unbox its result. A static call with null arguments, such as GetAxisMappings, should still return null when the native side returns a zero pointer.